During flashing, the worker loop that disables the main window while data progress is below the expected total reads the WPF main window's state from a background thread. This can throw a cross-thread access error and abort the flash. The window should still be disabled reliably without the loop crashing.

In the receive loop of the workflow engine, the code checks `Application.Current.MainWindow.IsEnabled` together with `DataProgress < (Int32)ObjectList[11]`. Only after that check does it dispatch to the UI thread to set `IsEnabled = false`. This loop runs off the UI thread, so reading `MainWindow` and its `IsEnabled` property there touches a DispatcherObject from the wrong thread. WPF probably rejects that with an InvalidOperationException. Even if the read did succeed, the check and the write would happen at different moments and could race.

I'll move the whole condition inside the `Dispatcher.Invoke` lambda so the read and the write both happen on the UI thread together. The cost is a synchronous dispatcher round trip on every iteration, even when nothing changes. That is acceptable next to the 500 ms sleep path, and it is simpler than caching the enabled state in a field that could drift out of sync. `DataProgress` and `ObjectList[11]` are then read inside the lambda as well. This is probably fine, but it is worth checking that nothing mutates them concurrently. A test should drive the loop from a non-UI thread and confirm that no exception is thrown and the window ends up disabled while progress is below the target.